The XML writer builds the ConversionFactors element by hand with a StringBuilder loop. Other writers, such as the HDF5 metadata writer, produce the same comma-separated text in one expression. The XML output should stay exactly as it is, and the code should match how the rest of the project formats this value.

Today, when an entity has a frame, the XML writer writes the Frame element. It then walks `factors` with a foreach, casting each entry to long. It appends a comma before every entry except the first, and writes the result as ConversionFactors. That gives "a,b,c" with no trailing separator, and an empty string when `factors` is empty. The HDF5 sensor writer already produces the same text with `string.Join(",", info.SensorConversionFactors.Cast<long>())`. I'll use that form here: it is shorter and matches the other writer.

The explicit `Cast<long>()` matters. The old foreach cast each element to long, so `factors` is probably non-generic or typed as something else. Keeping the cast holds the same conversion and picks the generic `Join<T>` overload. Doing it needs `System.Linq`, and StringBuilder is no longer used, so `System.Text` can go if nothing else in the file needs it. A test should pin down the exact ConversionFactors text for several factors, for a single factor, and for an empty list.